The collection window no longer compiles or talks to the server correctly. The protocol and result enum names it uses have been renamed in the regenerated protobuf definitions. Claiming a collection reward should still send the right request and react properly to low-level and missing-data failures.

The code currently builds its reward request in SendCollectionReward with Protocol.name.COLLECTION_REWARD_REQ. The response handler branches on Result.tag.COLLECTION_REWARD_NOT_ENOUGH_LEVEL, which shows the UiText_909 toast, and on Result.tag.DATA_NOT_FOUNDED, which logs "reward data not found". The shared serializers are being regenerated with new enum names. Protocol.name is settling on upper-case names such as GET_USER_INFO and BUY_SHOP, and Result.tag now has SUCCESS, FAILURE, DB_DATA_NOT_FOUND and DATA_NOT_FOUND. So these references probably no longer exist.

I want to point each reference at the matching new member: COLLECTION_REWARD, LOW_LEVEL and DATA_NOT_FOUND. Adding aliases in the enum would also work, but the enums are generated, so patching the callers is cleaner. I need to check two things. First, that the numeric values behind COLLECTION_REWARD and LOW_LEVEL match what the server sends, because some enum values appear to have shifted meaning in the serializer. Second, that the separate DB_DATA_NOT_FOUND does not also need a branch. Other windows probably need the same treatment. A test should send a reward request and check that the wire value and each result branch still fire.